Picking a company from the recent-companies list on the login screen misbehaves. The user name from the recent entry isn't restored, the start-up login reads the wrong property of the combo box, and an empty recent list causes a crash. Recent-company login should work reliably.

When a recent company is copied into objRecentLogin, the code carries over CompanyCode, AlternateLanguageId and LanguageId, but not UserName. So the remembered login loses the user even though objRecentCompany has it. I'll set objRecentLogin.UserName from objRecentCompany.UserName alongside the other fields. In the start-up login path, sCompCode is taken from cmbRecentCompanies.SelectedValue cast to RecentCompanyList. SelectedValue is probably a member value rather than the object itself, so the cast likely yields null and the CompanyCode access fails. SelectedItem is the bound RecentCompanyList, so I'll read it instead of changing the binding.

When nothing is selected, the handler falls back to arrRecentCompanyList[0]. With an empty list that index throws, so I'll return early when the count is zero. A test should cover three cases: an empty recent list with no selection, where nothing should throw; a selected entry, whose company code should be used; and a recent login, whose saved user name should match the selected company.